When a grouped voucher mixes a line whose counter account is one of our own bank accounts with ordinary lines, such as a bank fee, saving it tags the bank transaction rows with the wrong line IDs. After the list is reloaded, the lines do not all show as matched ("Eşlendi"). Each bank row should carry the ID of the line it came from, whatever mix of lines the voucher holds, so matching stays correct.

When the save step writes line IDs back, it walks `entegRefNumbers` with an item `index` and a `positionIndex`. It decides once, through `isDekomTowLineNotAllByDekomTow`, whether every item has two rows. That flag is true only when `accountSummaryItems.Count * 2 == entegRefNumbers.Count`. In a mixed voucher the counts do not match, so the index moves forward on every row. The second bank row of the bank-to-bank line is then given to the fee line, and every row after it is off by one. I want the decision made per row, from the item the row belongs to. A line whose counter entry is a bank entry has an `ErpBankCode`. I will keep the old flag, OR it with a check on `accountSummaryItems.Skip(index).FirstOrDefault()?.ErpBankCode`, and update the comment to match.

If `index` runs past the end of the items, `FirstOrDefault` gives null and the row counts as a one-row line, so nothing throws. I still need to confirm that the voucher-building code creates the second bank row exactly when `ErpBankCode` is set. That is probably what picks `karsiDekomTipi`. While I am in the builder, I will release the previous `dekont` COM object before each `KalemEkle` reassignment. The first reassignment needs a null guard, because `dekont` may not be set yet. The test should save a grouped voucher with one bank-counter line and one fee line. It should then check the NETHESKODU rows stored under each line's YEDEK15 and confirm that all lines show as matched after reload.